The settings panel code is hard to follow and carries leftover noise. The doc comments misspell "Languages" as "Langueges". There is a language field that is written but never used. The theme-preview field has a name that says nothing about its purpose. The three social-link command bindings are spelled out at length, and the web-manager locals use a cryptic abbreviation. I want the panel tidied so its intent is readable, with no change in what users see: the same version label, theme preview, restart notice and link buttons. The ISO options panel needs the same tidying of its over-qualified type names.

Today the SettingPanel constructor fills the language and theme combos and records two pairs of indices. For languages, `old_lang = lang2 = LangCombo.SelectedIndex` is set, and OK compares against `old_lang` to decide on the restart notice. For themes, `old_theme = theme2 = ThemeCombo.SelectedIndex` is set, and `Combo_SelectionChanged` uses `theme2` as the last theme applied as a preview. It re-applies the theme through `setTheme` only when `ThemeCombo.SelectedIndex != theme2` and `SelectedItem` is not null. `lang2` only ever receives a value. I plan to confirm with a build that nothing else reads it and then drop the field and its assignment. `old_lang` keeps the same value, so the restart decision is untouched.

`theme2` does real work, so it stays, but under a name that says what it holds. I'm calling it `previewTheme`. The comment beside the assignment already describes it as "the last one applied as a preview", so the new name matches the documentation. I considered folding it into `old_theme` to remove a field. That would break the distinction the comment draws between the committed theme and the previewed one, and cancelling probably relies on restoring `old_theme`. Both stay.

The command bindings are three locals that are built and then added, mapping GoToPage to Twitter, FirstPage to Facebook and LastPage to YouTube. I'll pass each `new CommandBinding(...)` straight to `CommandBindings.Add`. The pairing must stay exactly as it is. The comment above warns that the XAML buttons name these same commands, so swapping any pair would open the wrong site. The handlers remain static, as their summary says they use no panel state.

The rest is naming and noise. The `WM` locals in `GoToWebsite_Click`, `Help_Click` and the three social handlers become `webManager` declared with `var`. `Help_Click` still shows the error message only when `OpenHelpUrl` returns false. The version label drops the `System.Reflection.` prefix on `Assembly`, which compiles only if the file already imports that namespace or I add the import, so I need to check that. The two "Langueges" comments get corrected. The registered dependency-property name "LanguagesList" is a string that bindings depend on, so it stays exactly as is.

In the ISO options panel the same cleanup applies. The fully qualified `System.Collections.Generic` and `Sytemex.V1.Domain` names give way to the imports already at the top of that file, and the unused `using Sytemex;` goes. The registered name "TypesList" must not change, because its comment says bindings must use it. The order of the Config writes before `Save()` in OK stays the same, since the comment there says Save persists this dialog's choices only because the values are written first.

There is little behaviour to test because none is meant to change, but a few things are worth pinning down. A test should check that choosing a different theme index applies the theme once. Re-selecting the already previewed index must not re-apply it, and a null SelectedItem must skip it. Another check should confirm that executing GoToPage, FirstPage and LastPage on the panel reaches the Twitter, Facebook and YouTube handlers respectively. A language change should still trigger the restart notice on OK only when the index differs from the one at opening, including when `FindIndex` finds no match and the starting index is -1.